Several statistics helpers in the MathUtils code carry explicit casts to float or double on values that are probably already of that type: the angle calculation and the percentile lookups for the float and double variants. The casts add noise and probably trigger redundant-cast warnings. Please tidy these spots so they read cleanly, with results staying exactly as they are today.

In the angle helper, the slope is computed as Math.Atan of (maxKV.y - minKV.y) over an int numerator, after a zero check on that numerator. There is a (float) cast on the difference. In the two percentile helpers, each dictionary value is the element of orderedArray at index (int)((decimal)(length - 1) * percentiles[i]), wrapped in (float) in one and (double) in the other. If orderedArray is float[] and double[] respectively, which the matching dictionary value types suggest, those casts do nothing and can simply go. The index math and the interpolation of the 0.5 entry afterwards stay as they are.

The angle cast is the one I must confirm before dropping it. Removing it is only harmless if the y member of the key/value pair is already floating-point. If y were an int, the difference divided by the int numerator would become integer division and truncate the slope, so every angle would snap to a few values. I need to check the declared type of y wherever maxKV and minKV come from. A test should pin the angle for a non-integral slope, such as a rise of 1 over a run of 3, and check the percentile outputs, including the even-length median, on a small known array for both the float and double paths.